Several procurement-plan query controls in the ProcurePlan area each have a handler named CtrlPlanComplexQuery_Disposed. The name appears to have been carried over from a complex-query control. In the temporary-budget query control, that name says nothing about which control owns the handler. It makes the code harder to read and to search, because several files share one misleading name. The handler in this control, along with the comments that mention it, should be named after the temporary-budget query control it belongs to. Behaviour must stay exactly as it is.

In this control, every detail view opened from the list subscribes its Disposed event to CtrlPlanComplexQuery_Disposed. That covers the view built for one branch of the view logic and the cached ctrlDecentralizedPurchasing and ctrlCentralizedPurchasing instances. The handler clears both cached views so the next open creates a fresh one, and it re-queries the list so changes made in the detail view show up. The name says the handler belongs to a "complex query" control, but this is the temporary-budget query. Sibling controls carry the same private name, so a search for it lands in several unrelated files.

The fix is a pure rename to CtrlPlanTempBudgetQuery_Disposed. I will update the three subscriptions, the method declaration, and the comment that explains how the list is shown again after the detail view is disposed. The sibling controls are getting the same treatment, each named after its own control: CtrlPlanTempBudgetQueryReport_Disposed, CtrlPlanProjectBudgetSurplusQuery_Disposed and CtrlPlanProjectBudgetSurplusQueryReport_Disposed. That keeps every name unique and descriptive.

One option would be to pull a shared handler into a common base class. I am not doing that. The handler bodies are not identical across files; some set Visible and null the fields, and some re-run the query. Merging them would be a behaviour change rather than a readability fix. The handler is private and attached only through these subscriptions, so the rename stays inside this file. It may still be worth checking whether the designer file or any reflection-based wiring refers to the old name as a string.

There is no logic to test beyond compiling. A quick manual check would confirm two things: closing a detail view still brings the list back and refreshes it, and a second view can be opened afterwards. That shows the cached fields are still being cleared through the renamed handler.